The quest condition that checks an empire's government type always succeeds once its inputs are read. It never compares the requested type with the empire's actual government, so quests gated on a government fire for every empire. It should succeed only when the empire's current government matches the requested type.

Right now QuestExecutionTreeCondition_GovernmentType.Execute resolves the Empire argument and the GovernmentType string. It logs an error and returns Failure if either cannot be read. Otherwise it returns Success, so the government type it reads is never used. The fix goes after the argument checks: I get the empire's senate with GetSenat() and compare senate.Government.Definition.Name against the requested string. I return Failure on a mismatch. The comparison is an exact string match on the definition name, so the quest data must use the same names, for example "GovernmentDemocracy", and that still needs a check.

There is one edge case. An empire may have no senate, and GetSenat() may then return null. I treat that as Failure, not as an error, because an empire with no government cannot be of the requested type. I don't log in that case, since it isn't a data problem. The doc comment needs to say that success now depends on the match. A test should set up a real empire and pass its own government name, expecting Success. It should then pass a different government name, expecting Failure.